The host's observer-callback proxy no longer builds against the reworked shared message-type enum and the relocated Types namespace. Observer notifications must again compile and go out under the same message type the driver side switches on, so attribute-change callbacks keep arriving.

Right now ObserverCallBack takes its value as a fully qualified DeviceDriverAccess.Types.IAttributeValueBase. It tags the outgoing message with TcpMessageType.TObserverCallBack_Notification, followed by priority, reply id, the serialized value, then the flags, the attribute and the status as Int32. The shared enum now uses names built from the declaring type. The driver side dispatches on DeviceDriverAccessTypesTObserverCallBack and now pulls Types in through a plain using instead of an alias to DeviceDriverAccess.Types. That means the old constant and the qualified parameter type probably no longer resolve. I could add compatibility aliases to the enum, but then two names would exist for one wire value. It is cleaner to follow the rename, as the sibling method-exec and change-scope proxies are doing.

So I write the parameter as Types.IAttributeValueBase and switch to the new enum member. The payload order has to stay exactly as it is, because the receiver reads the value, flags, attribute and status in that sequence. A round-trip test should send an observer callback from the host and check that the driver routes it to TObserverCallBackHost and decodes every field unchanged. I still need to check whether this file's usings resolve Types to the new namespace.